The review window tells the image pipeline the wrong thing when it asks for a redraw. Applying an adjustment parameter set, or finding any field-presence bits set, sends the request tagged as an "auto button" press. The fit-in/zoom decision is tagged as a "zoom button" press. Other windows tag requests with a mix of older, feature-specific names. The pipeline branches on the event type, so these mismatches risk wrong re-centring or wrong reuse of cached parameters. Each request should say what actually happened, using one consistent set of event kinds across the review code.

In this class, two paths end in getEditImageRequest with E_RP_EVENT_ID_AUTO_BUTTN. One applies m_AdjustParam after possibly updating the aspect combo and display area. The other runs when any of ulFieldPresents0 through ulFieldPresents5 is nonzero. Both first recompute m_bHistogramUpdate. Neither path comes from the auto button; both are plain parameter edits. The decision call in the fit-in path passes E_RP_EVENT_ID_ZOOM_BUTTON, even though what it describes is a zoom state computed by getParamCallDecision. The request builder keys real behaviour off the event ID. Resize and zoom set m_ResizeOrZoomProcessing, and a zoom with a click position centres the zoom rect on that click. So a generic "button" tag for an edit, or a button-specific tag for a zoom, probably sends the request down the wrong branch or none.

The request builder and the other windows move to the unified kinds: E_RP_EVENT_PALETTE for parameter and detail edits, E_RP_EVENT_ZOOM, E_RP_EVENT_RESIZE, E_RP_EVENT_NEW_PREVIEW and E_RP_EVENT_FINISH_REV_WINDOW. This file has to follow. Both adjustment paths become E_RP_EVENT_PALETTE, matching the detail-change and noise-reduction callers elsewhere, and the decision call becomes E_RP_EVENT_ZOOM. I could add a per-feature ID for each case instead. That would rebuild the spread of names that keeps the branches in the request builder hard to follow, so I reuse the shared kinds. The second argument of getEditImageRequest stays false in both paths, and the rest of the decision arguments are untouched.

The full-res latch right after decision must keep working. m_bFullResMode stays true once set, and it becomes set when btnFullres is visible and uiDevelopingDesignation comes back as 1. That depends on mainProcess.decision treating E_RP_EVENT_ZOOM the way it treated the old zoom-button ID. I still need to check how decision handles the event. A test should pin down three things. Parameter application and field-presence edits issue a palette request. The fit-in decision receives the zoom event. The full-res latch still flips only under the visible-button, designation-1 condition.